The database credentials tool no longer matches the shared server library. It refers to database types and an encryption key length by names the library probably no longer uses: MSSQCE, MSSql, MYSQL, ORACLE, POSTGRESQL, Length64 and Bits128. The forms also disagree with each other about key length. The tool needs to build against the current library again. It must read the stored connection string and write the new one with the same 128-bit key length the rest of the server uses, so saved credentials can be read back everywhere.

At startup the tool loads the system settings and reads `SqlConfiguration.ServerType`. For SQL CE it stops with a message box. Otherwise it decrypts the stored connection string and opens the matching form: `DatabaseConfigurationMSSql`, `DatabaseConfigurationMySQL`, `DatabaseConfigurationOracle` or `DatabaseConfigurationPostgreSQL`. The Oracle case decrypts the string twice and splits it on "master:" and "current:" to get the admin part and the client part. Decryption here uses `EncryptionKeyLength.Length64`. On save, the Oracle form encrypts with `Length64`, but the MSSQL form encrypts with `Bits128`. The names in use (`MSSQCE`, `MSSql`, `MYSQL`, `ORACLE`, `POSTGRESQL`) are probably not the current members of `DatabaseType`. `MSSQCE` in particular looks like a typo of CE.

The fix is to adopt the library's current names: `MSSQLCE`, `MSSQLServer`, `MySQL`, `Oracle` and `PostgreSQL` for the database types, and `Bit128` for the key length. I want `Bit128` used everywhere, not kept under some mix of older names. The entry point decrypts what the forms encrypt, and the server reads the same settings file, so the key length has to agree at each of those points. I considered keeping the 64-bit length where the tool already used it, but that would leave this tool unable to read strings the rest of the server writes. It would also leave the mismatch between the MSSQL and Oracle forms in place.

The same renames are needed in the Oracle form's checks, its switch in the validation code, and its save path. They are also needed in the MSSQL form's field prefill, its `SqlConnection` branch and its save. The comment that mentions `DatabaseType.MSSql` should follow the rename. Other forms and files that use these enums probably need the same treatment, and I'll search the project for any remaining old names. The control flow stays exactly as it is. The Oracle split still expects both markers, the SQL CE early exit stays, and the save path still writes the settings only after the connection has been validated.

Tests should drive each form's Save handler and its background worker against real local databases. They should fill fields by name, dismiss the message box, and check for the text "Database credentials has been saved successfully." They should then deserialize the settings file and decrypt the connection string with `Bit128`, which pins the round trip. A failing case should confirm the file is not overwritten. Because the forms end the application and show message boxes, the tests must run one at a time.